When I deselect a unit, or select something that is not a controllable unit, the role pick buttons from the previously selected unit stay in the role selection list. The list should empty whenever the selection changes, so it never offers roles for a unit that is no longer selected.

Right now the children of roleSelectScroll are destroyed only at the top of FillRolePicks. FillRolePicks probably runs only when the new selection is a Unit with a UnitControl. When the selection becomes null, or becomes an object of another type, nothing clears the scroll, so the old unit's buttons stay visible and clickable. I'll move the clearing into the selection method, right after selected is reassigned and before the null check, so it runs for every selection change. Clearing inside FillRolePicks as well would be redundant, so I'll remove it there.

Before removing it, I need to confirm that FillRolePicks has no other caller, for example OnHexObjectUpdated, that relies on it clearing first. Any such caller would now stack duplicate picks. A test should select a unit, then select null or a non-unit, and check that the role scroll has no children. It should also check that reselecting a unit refills the scroll without duplicates.